Several fields and locals across the guitar app have placeholder names that say nothing about their role, such as tmp for the fretboard's note thumbnails. Rename them to descriptive names so the code is easier to read and maintain, with no change in behaviour.

In the Manche class, the grid of Guitar.Modules.Manche.MiniatureNote objects is held in a field called tmp. It is sized 6 by 23 in the constructor, one thumbnail per string and per fret position. The initialisation loop fills each cell, sets its note, opacity, width and margin, and adds it to cordes[i] and notesManche. The name suggests a throwaway variable, but the array lives for the whole control. I am renaming it to miniatures, which matches the MiniatureNote type it holds and the French naming used elsewhere.

This is a pure rename, so every reference has to follow: the declaration, the constructor allocation and the initialisation loop. The same sweep covers other vague names. ScollTest becomes PanelPistes, which probably means the XAML x:Name has to change too. App.f1 becomes fenetreOptions, which needs a look at every reader of it. The timer becomes timerDetection and the print dialog local becomes dlg. There is no new logic to test; a clean build and a quick check that the fretboard thumbnails still appear should do.